Two lab endpoints come back without usable data from receptions. The list of patients waiting for a lab report has no patient name, national code or doctor name. The lab result view has no way to tell whether a reception is paid or whether its results have already come over from the lab. Staff need these filled in so they can find patients and judge a report's state.

The reception mapping profile maps ReceptionDto onto Reception. It has nothing that turns a Reception into GetPatientWaitingForLabReportResponse or ReceptionResultForLabDto. Both DTOs are being reshaped. The waiting-list response now has typed fields, and the lab result DTO has a structured Info, a Groups list, IsPaid and IsLabTransfer. I need mappings that fill them from the entity. Id, CustomId, ReceptionDate, StatusId and the like probably match by name, but that needs checking against the Reception entity. The names need explicit MapFrom, joining FirstName and LastName of Patient.User and Doctor.User with a space between. If the query doesn't include Patient.User or Doctor.User, this probably breaks, so the callers need a look.

For the lab DTO, Balance is PayAble minus Paid, so IsPaid means Balance <= 0. A zero balance counts as paid, and so does an overpayment. IsLabTransfer is true when any DoneService has a NumericResult or a ResultText. Info and Groups are nested structures built by the service from grouped tests, so I ignore them here rather than force a flat mapping. Tests should pin down three balance cases: zero, negative and positive. They should also cover IsLabTransfer with no results, with only text, and with only numeric. AutoMapper's configuration validation should pass with the ignored members.